Several control names on the main management form are misspelled or point at the wrong command or group box. Examples are "Datect" instead of "Detect" on the GTTRI movement checkbox, a GTHMC prefix on the GTWLT phone number box, a GeoFenceSetting group name on the GTWLT white-call selector, and a plural "Settings" that does not match the GTGEO or GTSOS group it sits in. These names make the command tabs hard to search and easy to wire up wrongly. Each control's name should follow the form's own convention of prefix, field, group box and command, with no change in behaviour.

The form's controls follow a clear naming pattern: a type prefix (CB, NUD, TB), a field name, then the group box they sit in, like GB_GTGEO_GeoFenceSetting. In the constructor, the shared CommandInput_TextChanged handler is wired to most inputs, the dictControlToolTips map is filled, and default SelectedIndex values are set. A few of those names break the pattern. CB_MovementDatectMode_GB_GTTRI_BasicSettings is a plain typo. NUD_TimeUnit_CB_GTAMB_BasicSettings uses CB where the group prefix GB belongs. CB_GeofenceType_GB_GTGEO_GeoFenceSettings and CB_SendLastPosition_GB_GTSOS_BasicSettings carry a plural that their siblings in the same group do not have. The worst cases are on the GTWLT tab. The white-call ID selector is named after a GeoFenceSetting group, and the phone number box carries a GTHMC prefix, so a search for GTWLT inputs misses the phone box.

No behaviour is wrong here. The problem is that the names mislead. A mislabelled control is exactly how someone ends up wiring a handler or a tooltip to the wrong tab. I'm choosing to rename the fields rather than add comments or aliases. With aliases, two names would point at the same control, and that is more confusing than the current state.

I'll use the group box each control actually belongs to. GTGEO's siblings use GeoFenceSetting, GTSOS uses BasicSetting, and GTAMB uses GB_GTAMB_BasicSettings. For GTWLT, the mode combo is already CB_Mode_GB_GTWLT_MainSetting, so the ID selector becomes CB_WhiteCallId_GB_GTWLT_MainSetting. The phone box becomes TB_PhoneNumber_GB_GTWLT_PhoneNumberList. I still need to check that the designer actually parents these controls to groups with those names. The dedicated GTWLT handler, CB_WhiteCallId_GB_GTWLT_GeoFenceSetting_SelectedIndexChanged, gets renamed too. Its definition elsewhere has to follow, or the event wiring will fail to compile.

Several other places have to change together. The designer's field declarations and instantiations need the new names. The command-building code reads GeofenceType, WhiteCallId and PhoneNumber from these controls, and the per-command Control[] lists for GTTRI and GTAMB reference the old names. While I'm in the designer, I'll also fix a few group names that have the same kind of fault: TSSB_RealAll and its menu items should be "Read", GB_GTPBB_MainSettings sits on the GTPBA tab, and CB_GTMSA_BasicSettings is a group box, not a checkbox. Any event handlers named after the old toolstrip names probably need renaming too, along with their wiring. I should check the .resx file for the old names as well, since resources keyed by control name would silently stop applying.

I have to be careful with the tooltip dictionary. Its keys, such as "GTTRI_MovementDetectMode", are already spelled correctly and probably match an external tooltip source. So only the control values change, never the keys. The same goes for the default indices: GeofenceType stays at 2 and WhiteCallId stays at 0.

The compiler catches most of this, because every stale reference to a field is a build error. The things it won't catch are the .resx entries and any string-based lookups of control names, which need a manual search. A test should check that each command tab still builds the same command string from the same inputs. In particular, GTWLT should still produce a white-call item with the selected ID, phone number and mode. GTGEO should still set GeofenceType to the selected index plus one. Each tooltip key should still resolve to the control on the right tab.